The SDP builder and related SIP code cast values that are apparently already the right type, such as `(int)avp.type`. These casts add noise and likely trigger redundant-cast warnings. Remove them everywhere without changing the SDP payload numbers or `a=rtpmap` lines we send.

When building the media line, the SDP code writes each matched codec's payload number and an `a=rtpmap` attribute. In both branches (dynamic and static payload) it casts `avp.type` to int. `FindAVP` compares `c.codec.type` with an int parameter only after an `(int)` cast, and `RTPCodec` receives the value through the same cast, so those call sites do not show that `type` is already an int. The cast does nothing. The same holds for the `SchedEvent` cast passed to `events.Remove` and the `AttrRtpmap` cast on `FindMediaRTPMapAttr`, which probably already returns that type.

I'm removing these casts in every file together so the code reads the same way throughout. The risk is string concatenation. If `type` were an enum, dropping the cast would make the m= line and the rtpmap carry the enum name instead of the number. Before relying on this, I'll confirm the declared type of `AVP.type`. A test should check that a generated offer still lists numeric payload types, for example "0 8", with matching `a=rtpmap:` lines.